The IFC exporter's data-property loop reads row-group properties through roundabout helper calls and casts. It does not use the object model's own members, which makes the export code hard to read and out of step with the rest of the exporter being tidied the same way. The loop should read directly, and the IFC output must stay exactly the same.

Right now the loop gets its properties by casting GetGroupProperties(rowGroup) to RowGroupPropertyCollection. It checks HasResolvedPropertyValue(rgProp) before building referenced instances. It calls AreIdentitiesEqual(rgProp.Definition.Identity, LocalIdentity) to decide hasCoreParent, which makes the owner attribute get skipped. Each wrapper only stands between the caller and a member the types already expose: rowGroup.GroupProperties, rgProp.HasResolvedValue, and an identity comparison. The same cleanup is going on across the exporter's other partial files (HasValue, GetInheritedMetadata, plain entity names), so I'll match that here and not keep wrappers alive for one method.

The identity check is the one place the behavior could shift. Is compares references, so I need to confirm that LocalIdentity is the very instance that definitions hold, not an equal copy. Otherwise hasCoreParent would quietly stay False and an extra owner attribute would be written. I also need to confirm that HasResolvedValue means the same as the old helper. A test should export a group whose reference property points at the local identity and check that no owner attribute appears. It should also check that repeated references reuse one cached handle, and compare the whole output before and after.